The SpeechPage code-behind, like the Women, Wisdom, Servant and Warning pages, uses fully qualified global:: type names, K&R-style braces and an explicit this. qualifier. This makes it harder to read and out of step with ordinary C# style. It should read like normal hand-maintained code, with identical behavior.

SpeechPage is a partial class in NORRIRA that derives from Xamarin.Forms ContentPage. It carries the XamlCompilation attribute with the Compile option. Its constructor calls InitializeComponent, which loads the XAML and creates SpeechViewModel as the BindingContext. Every type reference is written as a global:: path, the attribute uses its full XamlCompilationAttribute name, and the call is written this.InitializeComponent(). None of it is wrong. It is just noisy and does not match how people usually write these files.

I want using directives for Xamarin.Forms and Xamarin.Forms.Xaml, the short attribute name, a plain base type, braces on their own lines, and no this. qualifier. Nothing that the compiled code does should change: same base class, same compilation option, same constructor order. I'm keeping the comment about accessing the view model only after InitializeComponent, because it still holds. I'll make the same edit on WomenPage, WisdomPage, ServantPage and WarningPage so they stay consistent. No behavior changes, so the main check is that the project still builds and each page still opens with its view model bound.